Declining a prank purchase still leaves that prank selected. If I tap a locked prank such as the UFO and answer "No thanks", it becomes the current prank even though I never bought it. A declined purchase should leave the selection as it was, which by default is the default prank.

Right now `PurchasePrank` sets `StaticRepository.SelectedPrank` to `this.PrankSettings.name` before it builds and shows the confirm dialog. So answering no still leaves the unbought prank selected, and the comment above that line even says so. The fix is to move that assignment into the confirmed branch. It goes after `FunPoints` is reduced and `puchased` is set to true, and before the `SavePrankSettings` broadcast, so the saved settings and the refreshed buttons agree with what was actually bought. I could instead save the previous selection and restore it when the user declines. Selecting only on success is simpler and leaves nothing to restore.

The failure path also needs a look. When points are too short, `MSG_PrankPurchaseFail` appears, and I want to be sure nothing selects the prank there either. The screen test that declines the UFO should check that `SaveRepository.SelectedPrank` still equals `StaticRepository.defaultPrankName` and that no prank settings file has been written.